The Home component's live-TV tile code no longer matches the current source-type and string-resource definitions. The tile logic still checks for a tuner source using an outdated `SourceType` member, and it asks `ResourceLiveTV` for "no signal" and "Live TV" text under old text-type keys. Sibling Home files have the same mismatches with other source-type and resource names. Because of this the Home tiles cannot build against the current definitions. I want the tile title, focused icon and TV Plus label logic to keep its present behaviour while using the current source-type and text identifiers, so Home builds and shows the right strings again.

Today the tile-update logic branches on `tileData.SourceType == SourceType.TUNER`. The first branch shows a "no signal" title and icon when `DEFAULT_TUNING_CHANNEL` is zero or negative, or when `ActionData` is empty. Otherwise it calls `SetTitleForNoAutoPlay`. The second branch, used when `HomeCommon.IsTunerSupport` is false, picks between a Live TV title and a no-signal title depending on whether the default channel is greater than zero. The `defaultElement` case also sets `tvplus_text` to the Live TV string. All of these read `ResourceLiveTV.TextType.NO_SIGNAL` and `LIVE_TV`.

The enum and the resource table have moved on. Other Home code is being updated to compare against `SourceType.TV` where it used `Tuner`, `AIR` or `TUNER`, and to use `Undefined` where it used `None`. The text keys follow the SID-style names. "No signal" is now `SID_NO_SIGNAL`, which also replaces `BlockCondition357` elsewhere. "Live TV" is now `TV_SID_EDEN_LIVE_TV`. So the fix here is a straight rename to those identifiers, with no change to any conditions. Tuner, air and generic TV sources appear to fold into one `TV` value, probably, so I'm matching that value and not adding a new distinction. I'm keeping the comparison bounds exactly as they are: `<= 0` in one branch and `> 0` in the other.

One edge case needs a check. If `TV` now covers sources that `TUNER` used to exclude, those tiles will start getting no-signal or Live TV titles. I should confirm that is the intended meaning of the merged value. The remaining Home files need the same rename. That includes the antenna and satellite naming switch, which also carries a duplicated `case ServiceMode.Unknown` label that has to go. The message box and toast helpers need it too.

A test should check these cases:
- A `TV` tile with default channel 0 gets the `SID_NO_SIGNAL` title and the no-signal icon.
- A `TV` tile with a positive default channel and no tuner support gets `TV_SID_EDEN_LIVE_TV` and the default focused icon.
- An empty `ActionData` falls back to no signal.
- A default element gets the Live TV `tvplus_text`.